The pile form is broken. The project does not build, because one raster-operation constant is declared twice across the form's partial files, and two calls go to coefficient members that no longer exist under those names. Even when it builds, nothing on the form reacts. Selecting a grid row, changing the pile or type selector, editing the value boxes, moving the level bar, and clicking the buttons, menu items or help link all do nothing. When a row is selected, the wrong grid cells fill the name, type, pile and level controls. The form needs to build, respond to every control, and show the selected row's correct values.

Right now the handlers in this part of frmPile are plain private subs with no Handles clause. Examples are OnGridSelectionChanged, OnPileTypeChanged, OnSecondaryTypeChanged, OnValueTextChanged, OnTrackBarScroll, OnDeleteRowClick and the menu handlers. Unless something calls AddHandler for them elsewhere, which still needs a look, none of them ever runs. The file also declares SrcCopyRop as &HCC0020. Another partial of the same class already declares SrcCopyRop as 13369376, the same value, so the class has two members with one name and will not compile.

The fix I want is to attach each handler to its event with Handles, and not to add AddHandler calls in a constructor or Load routine. Handles keeps each wiring next to the method it drives. It also matches the other partials, where cmbPrimarySI_SelectedIndexChanged and HandleOptionToggle are being wired the same way. The pairings are: PileGrid.SelChange, PileSelector and TypeSelector SelectedIndexChanged, PileNameBox.TextChanged, PileValueBox.LostFocus, LevelTrackBar Scroll and ValueChanged, Button1.Click, HelpLink.LinkClicked, and the menu items FourthMenuItem, SixthMenuItem2, CalculateMenuItem, LookupMenuItem, ThirdMenuItem and FourthMenuItem2. Handles only compiles against fields declared WithEvents, so I still have to check that each of those controls is declared that way in the designer partial. Some handler names do not match what they do. OnCloseClick calls ShowPileCharts, for example. I will leave the names alone and wire them to the control each one is meant for. For SrcCopyRop, I will drop the copy in this file and keep the one in the other partial.

The two coefficient calls also fail to compile. GetDesignValue becomes ReactionModulus, both for the "Area = " label and for the "Yield stress - LRFD" line. GetAllowableStress becomes PassiveCoefficientOf. Their argument lists stay as they are. I should confirm that those members on ReportState.ReportOptions.Coefficients take the same parameter types: a Single, then PileType, PileLevel and PileOption casts.

The selection handler also reads the wrong grid cells. The name box reads column 19, the type selector 21, the pile selector 22 and the level 23. These should be 20, 30, 28 and 31. The grid layout probably puts those fields there, but I need to check the column order against the code that fills the grid before I commit to these numbers. The check on column 25 and the read of column 26 for the area label stay as they are. The level value is still multiplied by 10 when it goes into the bar, as the comment next to it describes.

Edge cases come from On Error Resume Next in most of these handlers. If a column index is wrong or a cell is empty, the error is swallowed and the control silently keeps its old value, so mistakes are easy to miss. Once the handlers are wired, there is another risk. Setting SelectedIndex or Value in code fires the newly attached handlers, so one grid selection can set off OnSecondaryTypeChanged, OnPileTypeChanged and the track bar's ValueChanged handler in turn. I need to make sure that chain does not loop or overwrite the values just loaded from the row.

Tests should cover several things. The class must compile with a single SrcCopyRop. Selecting a grid row must fill PileNameBox, TypeSelector, PileSelector and LevelTrackBar from columns 20, 30, 28 and 31. Changing the selectors or PileNameBox must update the count and info labels. Each menu item, Button1 and HelpLink must run its handler once. Scroll and ValueChanged on LevelTrackBar must both reach SyncTrackBarValue.